The recent-practices list can have entries removed, either by database name or by keeping only those that point at one server instance, but nothing can add or refresh an entry. When a practice is opened, it should go to the top of the list. Any older entry for that same database on that same server should be dropped so it does not appear twice. The list should then reflect what the user actually opened most recently.

Today KeepRecent takes a predicate, takes the lock, reads the settings, filters the recent entries through ReadRecent and Where(keep), deletes every key that starts with RECENT plus a newline, and then writes the kept entries back by index. The existing public callers only filter. One drops entries by database name, compared case-insensitively. The other clears entries whose server differs from a given instance. There is no path that adds an entry. I'd rather not write a second read–modify–write routine with its own locking. Instead I'll give KeepRecent an optional entry to insert at index 0 after filtering, so removing the old entry and prepending the new one happen under the same s_Lock in a single rewrite.

The new public method builds the entry with a null server and a null practice name turned into empty strings. That matches how ClearAllRecentPracticeEntriesIfTheyPointToOtherInstance treats a null server. The keep predicate drops only entries where both the database name and the server match, case-insensitively, so the same database name on another server survives. I'll compare against the normalised server on the entry, not the raw argument, so a null input behaves the same way.

A test should check that re-adding an existing practice moves it to the top without duplicating it, and that differing server or case is handled as described. Callers that open practices still need to be wired to this.